The helper that every dialog, window title, label, button and list column uses to fetch its display text has a name that tells a reader nothing about what it does. Each call site reads as an unreadable member access, so following how text reaches the message boxes and widgets is needlessly hard. I'd like that helper to carry a plain, descriptive name saying that it fetches text. Every caller should use the new name, and the strings users see on screen should stay exactly the same.

Right now the info dialog, the file result messages, the register widget and the list window all build their text the same way. Each passes a decoded string, an integer and false to a static method on ___x__xx_x___xxx_x__xxx_, and that method's name is just underscores and x's. In this file the title and the message for the two-argument display call both go through it, with 0 for the title and 1 for the message. Elsewhere the integer values are paired the other way round. What that integer means is still unclear to me, so I won't guess at it. The only problem is readability, because nothing in the method name says it returns text.

I'm renaming the method to GetText and leaving its signature and arguments untouched. I considered adding a well-named wrapper that forwards to the old method, but that keeps two names for one thing. A straight rename is cleaner, and the compiler will flag any call site I miss. The decoded string arguments, the integer and the false flag all stay as they are, so the text shown should not change.

The rename has to reach every caller. Some use the fully qualified form through WelreLio._xx_xx_x___xxx_x_xx__, and some call ___x__xx_x___xxx_x__xxx_ directly by its short name from other namespaces. Both forms need updating in this file, the result-message code, WidgetRegister and the list window's BuildUI, plus any other files that use it. I also still need to check whether anything reaches the method by reflection or by a string name, because the compiler won't catch those. For testing, the build must succeed, and the dialog titles, messages, button and column captions should read exactly as they did before the rename.